The ICMS list on the shared GNFE_NF_IcmsFacade instance is not reliable when two lists load at the same time. The parameter array and data reader it works with live on the shared instance, so one caller's call can overwrite another's parameters or reader. A failure inside the call can also end up closing the wrong reader, or throwing on a null one. Each list call should keep its own state and clean up only what it opened, so that concurrent callers stay correct.

Right now ListGNFE_NF_Icms assigns the instance field objSqlParameter and writes to dr, which is probably also a field, because the method never declares it. The only instance of the facade is the static objGNFE_NF_IcmsFacade, so every caller shares those two slots. Two calls running together can replace each other's parameter array before ExecuteReader reads it, or replace dr while the other call is still reading rows. The finally block makes this worse. If ExecuteReader throws before it returns, dr still holds the reader from an earlier call, which another caller may still be using, or it is null on the first call, and then the unguarded dr.Close() throws a NullReferenceException that hides the real error.

The smallest fix that matches the intent is to make both values locals in the method. I declare dr as a local, set to null before the try, and declare the SqlParameter array inside the try. Locking the shared instance would also stop the overlap, but it would serialize every list call for no gain, because these values never need to outlive one call. With dr local and starting at null, I guard the finally with a null check. The reader is then closed only when this call opened it, and an exception from ExecuteReader reaches the caller unmasked. I also update the summary and the ExecuteReader comment so they describe the new behaviour.

The class still declares objSqlParameter as a field, and the local now shadows it. Other methods in this class probably use that field and the dr field in the same way, so they still need a look. A test should run two list calls at once with different filters and check that each gets its own rows. A second test should make ExecuteReader throw and check that the original exception comes out, not a NullReferenceException.